Two camera bugs need fixing. Tapping a building whose name is shorter than five characters (for example "Pier") crashes the focus tilt and leaves the camera stuck in its forced up/down state, so dragging no longer rotates the view. Separately, a pinch that follows a drag lets the leftover swipe momentum keep spinning the camera. Taps should be harmless whatever the name, and a pinch should hold yaw still.

When the forced tilt finishes, the code sends "FocusOnBuilding" with selectName.Substring(5). An existing comment already warns that this throws if the name is shorter than five characters. The throw happens before isForceUpDown is set to false, so the flag stays set and the camera keeps skipping normal input. I'll call Substring only when selectName.Length is at least 5 and always clear the flag. For short names I skip the message, because there is no building number after the five-letter prefix to report. Padding or sending an empty string would give Lua scripts a bogus building id.

The touch-start and new-touch branches zero rotateSpeed but leave releaseSpeed alone. Drag momentum probably carries on through a pinch this way. I'll also zero releaseSpeed in both places. Tests should assert yaw is unchanged a few frames after a pinch, and that after tapping an object renamed "Pier" a drag still changes yaw.